Token data coming from the server's token functions gives the duration in hours, the issuing user's id and a flag for whether the token is still valid. An AccessToken cannot be built straight from that shape and has no place for the user or validity, so both are lost.

Today AccessToken is a positional record. After the token and JWT it probably takes a duration in minutes and a single-use flag, which fits GenerateAccessTokenAsync taking durationMinutes. It also has optional CreatedAt, ExpiresAt, UsesRemaining and MaxUses. It has no user id or validity flag. Callers mapping the function output would have to convert hours themselves and drop the rest. I'd rather not add more positional parameters, because that breaks every existing positional construction. So I'll add a second constructor with the function's shape. It chains to the primary one with durationHours * 60 and the named ExpiresAt, and then sets two new init-only properties, UserId and IsInvalid.

The IsInvalid parameter has the same name as its property, so I assign it through this. When a token is built through the primary constructor, UserId stays null and IsInvalid stays false. On the new path, CreatedAt, UsesRemaining and MaxUses stay null. A test should check the hours-to-minutes conversion, that expiresAt is passed through, that UserId and IsInvalid are set, and the defaults on the old path. The IAuthManager tuple names and the UpdateEmailAsync parameter order are changing at the same time, so its implementations and callers still need a look.